KuCoin XBT futures are all described as "Perpetual" in the mapped instrument description, even dated delivery contracts such as XBTMZ25. GetDescription already tells perpetual from delivery. The mapped description should do the same, so that users aren't misled about the contract type.

In the XBT branch of the KucoinInstrumentManager mapping, the description is hardcoded as "BTC Perpetual (KuCoin: …)", or "BTC/{quote} Perpetual (KuCoin: …)" when a display quote exists. A comment even admits this differs from GetDescription, which distinguishes Perpetual from Delivery. So a delivery contract like XBTMZ25 reads as perpetual. The fix is to choose the word from the provider symbol with IsPerpetualSymbol, the same test that presumably drives GetDescription. I'll reuse it rather than write a new suffix check, so the two descriptions can't drift apart. I'll keep both string shapes, with and without a quote, and only swap in the contract type.

The stale comment needs rewriting. A test should map an XBTMZ25 futures instrument with USD quote and assert symbol BTCUSD.FUT and description "BTC/USD Delivery (KuCoin: XBTMZ25)". The existing perpetual cases should still produce "Perpetual".